The game statistics XML export has several problems. Exporting a game that has a player statistics summary for only one team, or for neither, crashes instead of writing "0" for HasPlayerStatisticsSummary and exporting the players without summary data. The per-player ShiftAvg value is wrong: it shows shifts per game formatted as a time, not the average length of a shift. Period markers in the event list can come out late or be missing when events jump back across more than one period, for example when a period has no events. The export should handle all of these correctly.

The summary flag check dereferences `_SummaryGuest.PlayerStats` and `_SummaryHome.PlayerStats` directly. The comment says one team alone should give "0", but the code only guards against null `PlayerStats` collections and not against a null summary object. So a game with one missing summary throws before the flag is even written. The same thing happens in both places where each skater and each goalie is matched against `summary.PlayerStats.SingleOrDefault(...)`. There a null `summary` throws for the first player it reaches.

I will add null checks on the summary objects. In the flag, `_SummaryGuest != null` and `_SummaryHome != null` go in front of the existing conditions, so the short-circuit `&&` makes a missing summary produce "0". In the two player loops, a null summary yields a null `statisticsSummary`. The code that follows already has to cope with `SingleOrDefault` returning null for a player who is not in the summary, so a null there should lead into the same path. It is probably worth confirming that every later use of `statisticsSummary` in those loops really is null-guarded.

`ShiftAvg` is currently `pstat.Shifts / pstat.GP` fed to `ToRENTELIOGameTimeFormat`. That is a count divided by a count, so formatting it as game time makes no sense. The neighbouring `MIPAvg` uses `pstat.SIP / pstat.GP`, which is time on ice per game. The natural meaning of an average shift next to that is time on ice divided by the number of shifts: `pstat.SIP / pstat.Shifts`. The existing guard already requires `pstat.Shifts != 0`, so the new divisor is protected. The `GP != 0` part becomes unnecessary for this division, but I am leaving the condition as it is so the attribute appears under the same circumstances as today.

The period marker logic is the subtler part. `currentperiod` starts at `periodNumber + 1`. The marker write fires only when `currentperiod - periodNumber > 1`, and it is a single `if` that writes one marker per event. The condition looks only at the gap between those two counters, not at the period of the event being written. If the next event belongs to a period two or more below `periodNumber`, at most one marker is written before it, and the rest are delayed or lost.

The intended rule fits the event itself better. While the event's period, `eventPeriod`, is below `periodNumber`, every marker down to it is overdue and must be written before the event. A `while` loop that writes and decrements until that is no longer true handles skipped periods in one step. I am bounding it with `periodNumber > 0` so it cannot run past the first period or loop endlessly on odd data. Objects that match none of the casts get `periodNumber + 1` as their period, which never satisfies the loop, so they still count as belonging to the open section. I am updating the comment above `currentperiod` to describe the overdue condition in terms of the event's period. The existing handling just after the loop, for an event from exactly `periodNumber`, stays as it is.

Tests should cover exports with the guest summary missing, with the home summary missing, and with both missing. Each should produce "0" for the flag and no exception, and the players should still be written. A player with a known SIP and shift count should get a `ShiftAvg` equal to SIP divided by shifts, and a player with zero shifts should get no `ShiftAvg`. An event sequence where one period has no events should still emit every period marker once, in order, each before the first event of the older period.